The style-building code reads colours, fonts and sizes straight from its own dictionary by key. If a resource has not been added yet, or lives in a different dictionary, building the style fails. Every style should resolve resources in one consistent, dependable way.

Right now the Button style takes its theme colours from the dictionary indexer. Normal text uses this["Gray900"] and this["White"], the pressed text uses Gray950 and Gray200, and the pressed background uses Ripple in both branches. Comments elsewhere note that the indexer throws when a key is absent, so the style depends on resource order. Some sibling code already works around this by hand: the SwipeItem style falls back to Application.Current resources through TryGetValue. One style even reads from a differently named dictionary, jsk, whose purpose is unclear. I am routing every lookup through a single FindResource helper instead of copying that fallback into each site. That gives one place to define the search order and what happens when a key is missing. The hand-built AppThemeBindingExtension plus ProvideValue(null) blocks also move to AppThemeValue.Binding, for the same consistency.

The helper's result for a missing key still needs a look. If it returns null, the binding silently gets a null colour instead of failing loudly. The comments that say "indexer throws" become stale and probably need rewording. A test should build the Button style with the Gray and Ripple keys defined only at application level and check that the normal and pressed setters resolve to the expected light and dark values. It should also pin down what a missing key produces.